Opening an existing patient file entry marks it as needing to be saved, even when the user has changed nothing. The related physicians and billing certificates finish loading, and the entry then counts as dirty. Loading related physicians also fails when the service returns a physician whose specialities are null, so those physicians are never offered. The speciality stored on the entry should be restored from the speciality list the view model offers. An entry that is only opened should stay unchanged until the user actually edits it.

When an entry is opened, LoadRelatedPhysicians and LoadBillingCertificates run asynchronously. When each one completes, it calls SetRelatedPhysicianFromEntry or SetBillingCertificateFromEntry. Those setters probably flip PersistRequired through the selected-item property setters, so a freshly opened entry looks edited. I want to capture PersistRequired just before each call and put it back just after. That restores whatever state the entry had, rather than forcing it to false, so a real edit made earlier is not lost. The alternative is a suppression flag threaded through every setter, which is more intrusive.

In the same completion handler, each relation's MedicalSpecialities is sorted with OrderBy. That throws when the service sends null. I'll treat null as an empty array so the physician is still listed, just with no specialities. SelectSpecialityFromEntry currently looks the stored speciality up in SelectedPhysician.MedicalSpecialities, but falls back to MedicalSpecialities.FirstOrDefault(). Both branches should use MedicalSpecialities, the list the view actually binds. Whether MedicalSpecialities is always filled from the selected physician when this runs still needs a look.

Tests should pin down four things. Opening a stored entry restores physician, speciality and certificate, and leaves PersistRequired false. A data service that nulls specialities still yields the sorted physicians and an empty MedicalSpecialities. The related fixes for cancelled tasks in ValidateTask and for resetting MinYear/MaxYear in PatientFileData.Clear get their own tests.